Click handlers across the games compare against mouse event names that no longer match the event type in EduUtils.Events. Call sites spell them MouseDown, MOUSE_DOWN or OnMouseDown, so the project does not compile. Every handler should use the one current press value, so clicks work again.

In WallE's bin click handler, the press check compares against MouseEventType.MouseDown. The event processor in EduUtils.Events now dispatches DOWN, UP, CLICK, ENTER and EXIT, so that name no longer exists and the build breaks. The same mismatch shows up elsewhere under other spellings: MagnetController and HandController use MOUSE_DOWN, and RebusLitere uses OnMouseDown. I'm switching the comparison to MouseEventType.DOWN, not CLICK. CLICK fires only on a release over the same object that took the press, which would change the timing and feel of picking a bin. The guard stays exactly as it is, with canClick and the alreadyClicked list, so a wrongly answered bin still ignores clicks until the next correct drop.

The plain `using EduUtils;` import is now unused here, probably because the type lives under EduUtils.Events, so I'm dropping it, as in QuestionAndAnswer and HandController. Other handlers need the same rename, and files not yet touched still need a look. A test should check that a press over a bin reaches the handler on DOWN, and that a bin already in alreadyClicked stays ignored.